When PrintNormal throws, OposPrinter.Print(String) logs the error but still returns 0. A caller cannot tell a failed print from a successful one, and so cannot react or retry. Print should return the printer's own result on success and a non-zero code when printing throws.

Right now Print(dataToPrint) calls _parameters.PrinterObject.PrintNormal(2, dataToPrint) and ignores what it returns. The Catch block only logs through ApplicationLog.LogException. Nothing assigns a return value, so the Integer function always yields 0. The buffering method further down sets returnValue from Print(printData) when the trimmed buffer is not empty, so without an exception it also reports 0.

The fix is to return PrintNormal's result directly, so a device status code such as OPOS_E_CLOSED reaches the caller. When PrintNormal throws, Print returns 1 after logging. The comment on the buffering method has to change, because it now returns the result of that last Print and not a fixed 0. WindowsPrinter gets the matching treatment so that both IPrinter implementations report failures. A test should build an OposPrinter around a control that is never opened and assert that Print returns 101, not 0.